Several local variables in the encoder UI business logic have misleading names. A GCD result is called "greatestCommonDemoninator", and one variable is called "newschortet". These names hide what the values are and make the code harder to read. They should be renamed to say what the values hold, with behaviour unchanged.

In this file, the result of Euclid.GreatestCommonDemoninator(ppnError, ptnError) goes into a local named greatestCommonDemoninator. The value is a greatest common divisor, not a denominator. It is used to reduce ppnError and ptnError, and it is checked against zero so that both stay 0 when both inputs are zero. The name misspells "denominator" and also names the wrong concept, so I will rename the local to greatestCommonDivisor. The scaling-fraction code elsewhere does the same reduction and gets the same rename. The opaque newschortet, which is the result of ToNormalizedRoundedPositionValue, becomes normalizedNewValue.

I am leaving the Euclid method name as it is. Renaming a shared method in the common library would touch every caller and widen the scope beyond a local cleanup, so that is probably a separate task. This is a pure rename and must not change the zero guard or the division. Existing tests for reducing the fraction, including the 0 : 0 case, should still pass unchanged.